Loading and saving application settings currently reads awkwardly. Callers have to pass the DatabaseConnector into a static helper, even though they already hold the connector. We want to call these operations directly on the connector instance, so call sites read naturally and stay consistent with other connector helpers.

LoadSettings and SaveSettings are static methods in the Draderel.Common namespace that take a DatabaseConnector named unicorn as their first parameter. Both throw ArgumentNullException when it is null. LoadSettings loads and hashes under a lock, so concurrent callers share one read and get the same instance. The behaviour is fine. The problem is only the call shape, which forces the helper-class prefix at every call site. Marking the first parameter with this makes both methods extension methods. Instance-style calls then work, and existing static calls still compile unchanged. This requires the enclosing class to be static and non-nested, which still needs a check.

Renaming or moving the methods onto DatabaseConnector itself would be more invasive and would touch the locking code. The null checks stay and still matter, because an extension can be invoked on a null reference. Other files probably update their callers to the new form. Those files need the Draderel.Common using directive. A test should confirm that calling on a null connector still throws ArgumentNullException, and that the instance form returns the same cached instance as before.